The test helpers are duplicated across test classes. RulesTests has its own private helper that types the main menu's save sequence (soft keys ﾒﾆｭｰ, ｾｰﾌﾞ, then Return). Another test spells out the same key presses by hand. The quest-board test finds the middle of "掲示板" with its own inline regex over the printed screen, although a shared centre-finding helper already exists. I want one shared definition of each, so that a change to the save flow or to the screen format is fixed in one place.

RulesTests currently defines a private static SaveFromMenu(f). It returns F2 at f, F1 at f+10 and Return at f+30. Another test class writes "1260 key F2\n1270 key F1\n1310 key Return\n" literally, which is the same sequence starting at 1260 except that its Return comes at 1310, not 1290. In GameSavedDuringAQuestContinuesTheQuest, a Regex matches the "text x,y WxH … \"掲示板\"" line of the screen dump and adds half the size to the position. The shared base already has Centre(screen, text), documented as "The middle of the text drawn on the screen", and the other test uses it to find "Umiの拠点". So I'll move SaveFromMenu into that shared class as public static, next to Centre. The test classes already call Centre there unqualified, so RulesTests and the other test can call SaveFromMenu the same way. Then I'll replace the inline regex with Centre(…, "掲示板") and build the tap coordinate from centre[0] and centre[1].

The hand-written sequence in the other test then becomes SaveFromMenu(1260). Afterwards the Regex using in RulesTests is unused and can go. One thing is lost: the old explicit Assert.True(m.Success, "no quest board in the island list") message. How Centre reports a missing text still needs a look, so that the failure stays clear. The tests' behaviour should not change: the frame offsets are identical except for the other test's Return, which moves from 1310 to 1290, and the centre should match the old calculation, assuming Centre does the same integer halving. I should check that before relying on it.